Rendering a scene into a bounded region moves the scene for good. Each render with bounds shifts its stored matrix again, so repainting the same map into the same rectangle makes it drift further every time. A render with bounds should leave the scene's matrix as it was.

Right now, when bounds are given, the render path reads scene.Matrix, translates it by bounds.Value.Location and assigns the result back to scene.Matrix. That matrix is never restored. The existing comment even admits it: two calls at bounds (10,20) leave the scene translated by (20,40). A scene rendered repeatedly, for example when it is repainted, therefore creeps away from where it belongs. The translation is meant to apply only to the current render.

I will save scene.Matrix before the bounds branch, at the start of the scene block. After the layers are drawn and the clip for sceneClipRect is popped, I will assign it back, still inside that block. Computing a separate local matrix and leaving the scene alone would be cleaner, but the layers probably read scene.Matrix while they draw, so the scene has to carry the translation for the duration of the render. When no bounds are given, the restore changes nothing. If drawing throws, the matrix is not put back, which is acceptable for now. I will also update the comment. A test should render the same scene twice into Rect(10,20,…) and assert that scene.Matrix still equals its original value.